The system settings form carries leftover code nobody uses. It has a cloud-backup service reminder, a form-initialisation handler, and thin wrappers around business-layer calls such as saving a whole table or reading the reminder setting. This dead code makes the form harder to read and maintain. It should go, with no change to how the form behaves.

Frm_Sysini is split across partial files. Alongside the event code, one of them holds small NoInlining static helpers. SaveDataTable passes a DataTable straight to BusinessDataBiz.SaveTjfs. GetServiceRemind returns BusinessDataBiz.GetServiceApplicationRemind(). As far as I can tell, the only caller of GetServiceRemind is ShowServiceReminderIfNeeded. I am removing that method, along with InitializeFormContent. Once it is gone, the wrapper has no purpose. SaveDataTable looks equally orphaned. I still need to search the project for references before deleting either one. The same applies to the other wrappers going from the sibling partials, such as QueryCkfl, UpdateYdZb and GetYjpgYqsjData.

I am deleting the wrappers outright instead of marking them obsolete, because they are internal and nothing outside the assembly can depend on them. IsAutoBackUpEnabled and the config-row accessors stay. I also add a dbDAL alias for DbHelperSQL to this file's usings. The main check is that the project still compiles. A smoke test should confirm that the settings form opens and saves as before, and that no reminder dialog or cloud-backup prompt appears anywhere.